Unzipping an uploaded package fails when its files sit inside subfolders, or when the archive contains directory entries. The JSON and Revit files found inside must also be located by their full relative path, so that later steps can open them.

Right now the loop over archive entries stores only `entry.Name` in `filePath` and `revitPath`. For anything nested in a folder, that name drops the subfolder, so the path I hand on no longer points at the file that was extracted. Extraction calls `ExtractToFile(destinationPath)` straight away. That probably fails when the parent directory under `folderPath` does not exist yet. It also breaks on directory entries, whose `Name` is empty because the full name ends in a separator. The destination is still only written when it starts with `folderPath`.

My fix has three parts. I record `entry.FullName` for both the JSON and the Revit file. Before extracting, I create the parent directory of `destinationPath`. I skip extraction when `entry.Name` is empty, while still creating its directory. I prefer this to `ExtractToDirectory` because it keeps the per-entry prefix check and the path capture in one pass.

Callers that combine `filePath` or `revitPath` with `folderPath` still need a look to confirm they handle a relative path that includes subfolders. Tests should use a zip with nested JSON and RVT files plus explicit folder entries. They should check that extraction succeeds and that the recorded paths resolve to the extracted files.